The design settings only keep SNMP settings. They have no place for softphone settings, contact books or the design's user control interfaces (UCIs). Loading a design does not read these in. Reset also leaves old SNMP data from the previous design in place. The settings should hold all of these so an opened design is complete, and switching designs should not carry stale data over.

Right now the settings object keeps `_SnmpManager` with a notifying property, and the comment says it stays null until assigned. Reset clears commands and calls `PriorityManager.Reset()`, but it never clears the SNMP manager. So after a reset, a stale manager from the last design survives. Softphone and contact books need the same treatment. I'll add `SoftphoneManager` and `ContactsManager` as nullable properties that raise `OnPropertyChanged`, matching the SNMP one, because the loader assigns them after awaiting their `Load(afile)`. Null keeps meaning "not loaded yet".

UCIs work differently. The parser (`LoadUciConfig`) adds entries into `ps.UciManager.UCIs`, so that manager has to exist before parsing. I'll make it read-only and create it eagerly, then clear it in Reset, as is done for `PriorityManager`. A settable null-until-loaded property would make the parser crash on a fresh instance.

Reset will also set SNMP, softphone and contacts back to null, so UI bound to them sees the change. Callers that read these properties must handle null. That is worth checking wherever they are used, probably including the save path. A test should confirm three things: after Reset the three loaded managers are null and `UciManager` is empty but not null, and loading twice does not duplicate UCIs.